Test ducks built by the pool-scene builder start with no water drag, so every test has to remember to calm them by hand. The main-scene tests do this in several places, and tests elsewhere that build ducks never get it. I want test ducks to match real prefabs out of the box, so long runs keep them near the pool without per-test patching.

Right now the main-scene tests carry a `Calm` helper that walks every `Rigidbody` under a root, including inactive ones, and sets `drag` to 1. `Scene` calls it on `s.Prefabs` and `s.BaseDuck`. The addressable-set helper calls it on each prefab it registers, and the seasonal duck setup calls it on each duck. The real cause is that `PoolScene.Duck` creates a bare `Rigidbody` with default drag, while the actual prefabs carry the water's drag. I'm moving the setting into `PoolScene.Duck` itself, with drag 1 on the duck's body, so every builder-made duck behaves like a prefab. All the `Calm` calls and the helper can then go. Keeping `Calm` and calling it from more places would only repeat the same patch everywhere.

There is a side effect to handle. Tests that depend on frictionless motion now get drag by default. In the player tests, the `moving` duck is given a velocity of 2 along z and must reach a trigger within a timed window, so it needs its drag set back to 0 explicitly. Other tests that push ducks and time their travel probably need a look too. The tests should check that builder ducks come with drag 1, and that the timed-motion player test still passes with drag cleared.